The FFT view's curve settings code no longer builds reliably: its short references to `Utility.XmlHelper` and `Utility.Profiler` are now ambiguous or resolve to the wrong place, because other code in the solution probably introduces a second `Utility` that these references can bind to. The curve settings, label settings and view plugin code should compile again against the shared `qualelia.View.Utility` helpers. Saved curve settings must keep the exact same XML layout and loading defaults, so existing layouts and workspaces open unchanged.

The curve settings class writes and reads its state through `Utility.XmlHelper`. `SaveToXml` writes a `Version` element of 2 and then calls `SaveToXmlInternal`. That method writes `ChannelId`, an `Inspectra` element holding a second `ChannelId`, and then the colour, style, fill, visibility, id and band-difference fields. The loading side reads the same element names back, falling back either to fixed values or to the settings' current values. `LoadFromRegistryCommon` gets a `Utility.Profiler` from `ViewPlugin.GetMainProfile`. All of these are written as the bare `Utility.`, which C# resolves by walking outward from `qualelia.View.FFT`. Until now that walk found `qualelia.View.Utility`.

That lookup is fragile. If anything named `Utility` becomes visible earlier in the walk, the short name binds there and the `XmlHelper` and `Profiler` references break. This could be a namespace under `qualelia.View.FFT` or a type brought in by one of the file's usings. The exact culprit probably sits in code being added in parallel, and I still need a look to confirm it. The companion edits point the same way: the label settings file drops its `using qualelia.View.FFT.Controls`, and the view plugin's profiler getters are being qualified too.

I'll spell out `qualelia.View.Utility.` at every use in this file rather than add an alias. The tabbed layout files handle it with `using XmlHelper = qualelia.View.Utility.XmlHelper;` inside the namespace. That works there because they only need `XmlHelper`. This file needs both `XmlHelper` and `Profiler`. An alias called `Utility` declared inside `qualelia.View.FFT` would probably collide with a same-named member of that namespace, if that is what causes the clash. Two type aliases would work, but they are easy to drop when code moves between files. Full names are verbose but cannot be rebound, and they match what the sibling FFT files are getting, so the FFT code reads the same throughout.

The serialised format must not shift at all. The `Version` value of 2 stays the same. The doubled `ChannelId`, one at top level and one nested under `Inspectra`, stays the same. Every element name keeps its spelling and case, including the lowercase `colorIndex`, `style`, `fill`, `hidden` and `id`. Loading defaults must also stay as they are:
- When `loadDataId` is false, `dataId` is cleared to an empty string.
- `Guid.TryParse` still overwrites `curveId` with `Guid.Empty` when the id is missing or unparsable.
- `BandDifferenceReference` is still cast to `DifferenceReference` without a range check.
- The protected `Bands` string is still read the same way before being handed to `LoadProtectedString`.

This is purely a name-resolution edit, so none of that behaviour should move.

Other files need the same treatment. That includes the label settings file with `OldLabelSettings` and its `DynValueSettings`, the view plugin's profiler getters and constructors, and the tabbed layout aliases. There are probably more bare `Utility.` uses elsewhere in the FFT project, and I should search for them rather than assume this set is complete. Removing the `Controls` using in the label settings file also needs a check that nothing in that file still relies on it.

For tests, the main thing to lock down is a save-then-load round trip of curve settings. It should check that the written XML has the `Version` element, both `ChannelId` values at their different depths, and every band-difference field, and that loading restores them. A second case should load XML with the id and band elements missing and assert the fallbacks: an empty channel when data ids are skipped, `Guid.Empty` for the id, and false and 0 for the band settings. Beyond that, a clean build of the FFT project is the real check that every reference now binds where it should.